The GUIPropertyAccessCollection code spells out IxvoTia.Wo5.GUITools.Design in full for IContextProvider and for the LateBinder constructor parameter. This is noisy and out of step with the wider cleanup of namespaces and using directives across the solution, which is trying to get the projects building consistently. The class should refer to these types by their short names and behave exactly as before.

Right now GUIPropertyAccessCollection implements IxvoTia.Wo5.GUITools.Design.IContextProvider by its full name. Its constructor takes IxvoTia.Wo5.GUITools.Design.LateBinder, while the public Owner field is already declared with the short LateBinder. That means the short name already resolves in this file, probably through a using directive for the Design namespace. SpreadContext also casts to the fully qualified IContextProvider. I plan to use the short IContextProvider in the class declaration and in the is-check and cast inside SpreadContext, and the short LateBinder in the constructor parameter. Other files in this cleanup are dropping dead usings and switching some imports to using static, so this fits the same pass.

I'm leaving the IOwnedByLateBinder check fully qualified for now, because I haven't confirmed it won't clash with another type. Before I shorten the other names I still need to confirm that no other imported namespace also declares an IContextProvider, since an ambiguity would break the build. Behaviour must not change. Context is pushed to an item only when it implements IContextProvider and _Context is not null, and Owner is always pushed to IOwnedByLateBinder items, even when it is null. A compile, plus a check that SpreadContext still sets Context and LateBinder on a matching item, is enough here.